The table renderer's mouse-wheel scrolling code is hard to follow. The first-visible-row field has an unreadable name, and the index check goes by a different name than elsewhere in the table. I want clear, consistent names across the table code, with wheel scrolling behaving exactly as it does today.

Today the wheel handler first gives any external handler a chance to take the event. It then starts from the field 겫걫, which holds the first visible row, and shifts it by one row per 60 units of wheel delta. It passes the candidate by ref to ValidIndex, runs ValidateSticking when UseSticking is set, stores the result and marks Buffer dirty. The rest of the table's scrolling code (Clear, scroll-to-row, row adding with sticking, scrollbar dragging) works on the same concept under other names. I am moving all of it to firstVisibleRow and CheckIndex, and the same renaming goes through those other files.

I am renaming rather than wrapping or aliasing. A second name for the same state would keep the confusion alive. The real risk is the swap from ValidIndex to CheckIndex. I still need to confirm that CheckIndex clamps and reports validity the same way, or wheel scrolling near the ends could change. The comment above that call still names ValidIndex, so it needs a look too. ValidateSticking stays here, while the scrollbar code calls CheckStick, so I should check whether those two agree. A test should pin down the wheel behaviour from the comment: a delta of -120 moves down two rows, 50 moves nothing, and scrolling past either end is clamped.